TPickSecondInteractObjectManager subscribes to the delayed-joystick-axis and second-object-changed events but never unsubscribes. After it is destroyed, for example on a scene change, the event manager still holds its callbacks, and they can fire on a dead object. Destroyed instances should stop receiving these events.

In its setup code the manager registers DelayJoystickAxisAction for EventType_DelayJoystickAxis and SelectSecondObjectChangedAction for EventType_SelectSecondObjectChanged with the TEventManager singleton. Nothing ever removes them. The singleton probably outlives this MonoBehaviour, so once the manager is destroyed the stale delegates stay in its listener lists. Later dispatches can then run against a destroyed component, and each reload probably adds another copy of the listeners. The fix is to add an OnDestroy that calls UnRegisterEventListener for the same two event types with the same method references. Other components need the same pairing, so this class should match that pattern rather than do something of its own.

One edge case is shutdown order. Some of the sibling components wrap the unregister call in a GetInstance() null check. I'm using .instance here, as the registration does, so I still need to look at what that accessor does if the singleton is already gone. A test should destroy the manager, raise both events, and confirm that neither handler runs.